In the VR category canvas, a button's selection handler can fire several times from a single click. This happens when the button gets set up more than once, for example on revisiting a category. Each button should run its selection exactly once per PointerUp, however often it is set up.

In VRCategoryCanvasController, the button setup method looks up the Button, fetches or adds an EventTrigger, and appends a new PointerUp entry to its trigger list. The old comment says as much: each call adds a new entry. Buttons are probably reused or set up again when the canvas refreshes or the index changes. So the list keeps growing, and one PointerUp runs the selection callback once for every past setup. I could clear trigger.triggers before adding. That would also wipe any entries placed on the EventTrigger by other code or in the editor, though, so I'd rather not.

Instead I'll keep a HashSet<GameObject> of buttons already hooked and return early when Add reports the button is already there. This check has to come before GetOrAddComponent, so nothing is touched the second time. One edge case: if the same GameObject is later meant to call a different callback, it keeps the first one. I still need to check whether the captured values should change between setups. A test should set up the same button twice, fire one PointerUp, and confirm the handler runs exactly once.